The USB device class in SSR_Device has collected small bits of clutter. There is a nested pair of braces around a single Invoke call, and a doubled semicolon after DisconnectRequested assignments. Empty catch blocks contain a stray ";". A task handle is stored and never used, and a local holds a constant sleep delay. These probably cause compiler or analyzer warnings, and they make the reader loop and the connect/disconnect paths harder to read. I want this tidied without any change in behaviour: the same reads, delays, error handling and callbacks. It should match the same cleanup being done in the serial and bootloader classes.

In this class, the device-change handler rescans with USBDevice.GetDevices. When the count differs, it invokes USBDeviceChangedDelegate from inside a redundant extra block. Connect clears DisconnectRequested with a trailing ";;". It then starts the reader with Task.Factory.StartNew, assigns the result to an unused local m, and sleeps each iteration on a local delay that is always 1. Several catch blocks are written as "catch {; }". Disconnect sets DisconnectRequested with the same doubled semicolon. None of this is wrong at runtime. It is noise that likely produces unused-variable and empty-statement warnings, and it hides the real structure of the reader loop.

I'll do it as a purely mechanical cleanup. The extra braces go, the stray semicolons go, the catch blocks become plain "catch { }", and Sleep(delay) becomes Sleep(1). The task result is no longer assigned, since nothing awaits or inspects m. The reader is stopped only through cancellationTokenSource, and that stays. I could instead keep the task and observe it, for example to surface faults. That would change behaviour and ownership of the loop, which is out of scope. Turning delay into a named constant is another option, but a single literal next to the sleep reads just as clearly.

Edge cases are about not changing semantics. The swallowed exception around InPipe.Read must still be swallowed, so the DataReceivedDelegate invoke still runs afterwards. DisconnectRequested must still be set before WinUSBDevice.Dispose, because the comment relies on that ordering to suppress the lost-connection log. Cancellation is still checked after the 1 ms sleep. Dropping the task variable does not change when StartNew runs.

The serial interface and bootloader classes get the same treatment: unused task handles, the delay local, and dead counters like linecounter, framecounter and OffsetBase. Reading through those is worth a look to be sure nothing else reads them. There is no new behaviour to test. A build with warnings enabled should come out cleaner. A manual connect, receive and disconnect cycle should behave as before, including the USB_CONNECT reply stopping Connecttimer.